The PvE job tests reach the Guardian and Town modes through side doors rather than the way a player gets there. The Free Company test calls the network enter request by hand and sends the reward request directly, so the fight itself is never played. The town tests open the town through a one-time mission's Go button. The tests should instead use the lobby's own gates, after a returning player of the right level comes back. They should play the boss fight to its end by tapping, and check the result screen and the reward. This would cover the real player path end to end.

Right now `FreeCompanyEntersRerollsBossAndSwapsIt` goes into the mode by calling `NetManager.instance.Send_FreCmyEnter` itself, with a callback that runs `Receive_FreeCompanyEnter` and `startFreeCompany`. A comment says this is "what the lobby's Guardian button does once the camera has moved". The reward comes from a direct `Send_FreCmyRwd(1, true, 0, null)` call, with the comment that the fight itself is "another job". The squad check stops before going back to the fight, because the rebuilt squad's hero models need the battle HUD's unit parents. The town tests get in through the mission list: the bottom menu, the fourth tab, the item with code 9. Leaving the town lands back on `MissionMainUI`.

So none of these tests covers the real door a player uses, which is a 3D gate object in the lobby that turns the camera. The Free Company test also never checks that the fight ends, that the reward request fires from inside the game, or that the result screen shows up. The squad-swap comment says the fight could not come back after a swap. I want the test to prove that it can now.

For the Guardian test I set the player to level 20, since the gate is level 9, and let `ComeBack()` bring the lobby up. Then I tap `Gate(DungeonMapType.Guardian)` and run until the state is `FreeCompanyBattle` and `monsterCon.bLoadCom` is true, within 600 frames. The old checks on the UI type, main state, index and maxHp stay, but they now run after that wait. The reroll part stays as it is. After removing a hero in the pick screen, I press `m_BackBtn` and check that the same `FreeCompanyUI_2` is current and that the boss is at full hp, 2000. The fight is a loop of up to 400 taps on `monsterCon.obj.transform` while the battle state holds. The cap keeps a broken fight from hanging the test.

After the loop I check four things. The hp is 0. `UI_FreeCompanyResult` appears within 600 frames. The record's `RwdFlg` for round 1 is 1. Gold went up by exactly 200 and the client's `playerPoint(MoneyType.Gold)` agrees with the record. I also expect `rewardItemList` to hold two entries, and I want to confirm in the reward data that two is the real count. I take the baseline gold from `Harness.Record.Gold`, not from the client, because the record is the source of truth for the reward.

For the town I use the lobby's Alchemy gate, which I take to be the town. `OpenTown` taps it and waits up to 120 frames for `TownUI`. The cast can be direct, since the wait already proved the type. Because a level-30 player has to come back each time, I add a small helper, `ToLobbyAtLevel30`, and use it in place of `ToLobby` plus `SetLevel(30)`. I use `ComeBack` rather than `SetLevel` because the gates are probably unlocked when the lobby is built from the record, not by a later level change. I should check that before I drop `SetLevel`. The raid test calls the helper twice, once for the rival and once for the raider, and that pattern stays.

One more thing follows. Leaving the town now returns to the lobby, so the check after the back button becomes `LobbyUI3` instead of `MissionMainUI`. The rest of the town room flow, with its three-hour-and-a-minute shift and the gold collection, does not change.